Across the forms, the code that attaches to a running AutoCAD, NanoCAD or BricsCAD instance names the interop helper three different ways: fully qualified, partially qualified from "Runtime", or short. I want one consistent short form everywhere, including in the Редактор form, so the attach code reads the same in every form and does not depend on how "Runtime" resolves.

In Редактор, each CAD branch (AutoCAD, NanoCAD, BricsCAD) calls Runtime.InteropServices.Marshal.GetActiveObject(progIDstr). That call throws when no instance is registered under the ProgID, and the Catch shows the "Не запущен …" message and jumps to KONEC. Other forms do the same thing but spell it System.Runtime.InteropServices.Marshal, or Runtime.InteropServices.Marshal as here. The partial "Runtime." prefix only works because VB resolves it against System, which is fragile if anything named Runtime comes into scope. I'll write Marshal.GetActiveObject in all three branches and leave the Try/Catch, the Visible assignment and the messages exactly as they are.

This only compiles if System.Runtime.InteropServices is imported for this file, either with an Imports line at the top or as a project-level import. I still need to check that. I also need to confirm that no other Marshal type in scope makes the name ambiguous. The same rewrite goes into the other forms so that no mixed spellings remain. The checks are that the project builds, and that with no CAD running each branch still shows its message and exits through KONEC.